At the start of a game, before any comedy has been recorded, a comedy that is already waiting in the action list can be unlocked again, so the same comedy gets queued twice. No comedy id should ever unlock a second time, whether or not anything has been recorded yet.

Right now the duplicate check in comedy_manager sits inside a guard on RecordcomedyInts.Count > 0. While the record is empty, neither check runs, including the check against action_manager.Instance.ComedyList. So a comedy that is queued but not yet seen passes the duplicate test. If its round bounds still match, it unlocks again. This is most likely in the first weeks of a new save. The guard adds nothing, because Contains on an empty list already returns false. I could move only the ComedyList check outside the guard, but it is simpler to drop the guard and always test both lists. RecordcomedyInts has to be non-null for a fresh record. It probably is, but that still needs a look.

The duplicate check only covers seen comedies if they land in the record. So clicking a comedy's button in action_manager now also adds its id to RecordcomedyInts as it leaves ComedyList. A test should start a new game and put the round inside a comedy's min and max bounds. It should then turn several weeks and check that only one button exists for that comedy. After the button is clicked, the comedy should not come back.